Two editor actions leave spurious undo entries. Clicking an added ball without dragging it still records a "Moved …" edit, and committing a line's fields unchanged can record "Changed the line." when a percentage has a fractional part, because the check disagrees with what the fields display. Undo history should only hold edits that actually change something.

When a drag on an added ball ends, the handler takes the offset from moveStart and always calls Edit("Moved …") with BreedEdits.MoveAdded, even when the pointer never moved. A plain click therefore pushes a no-op entry onto the undo stack. I want to call Edit only when the press turned into a real drag, using a `moved` flag that is set once the pointer actually moves during the drag. I need to check whether such a flag already exists and make sure it is cleared on each new press. The reset of model.ViewCentre to null has to happen either way, so only the Edit call becomes conditional.

In the line editor, after clamping, the early return compares s and e with (int)l.StartPct and (int)l.EndPct, which truncate. The comment says the comparison should match how ShowLine shows the values, and ShowLine probably rounds, so a stored 99.6 shows as 100 but compares as 99, and an untouched commit looks like a change. I will round away from zero to match. Tests should cover a click with no drag leaving no undo entry, and an unchanged commit of a fractional percentage such as .5 or .6 recording nothing.